Many game test classes copy the same engine reset, purchase-file setup, data-folder cleanup and frame-stepping helper. Unlocks_Test is one of them. These should live in one shared place so new game tests get the same fresh-engine behaviour, and a fix to that behaviour applies everywhere.

Unlocks_Test derives straight from TestCase. Its SetUp calls EngineHost.Reset and points Purchases at the test's data folder with SetSaveFilePath(null). Its TearDown resets the engine again and deletes Paths.DocumentsPath. It also has a private static Frames helper that calls EngineHost.RunFrame in a loop. Pits, SwrveActions, PremiumJam and others carry the same text, and Jam_Test's copy has already drifted: its SetUp leaves out the purchases path. I'm pulling all of this into an abstract GameTestCase with virtual SetUp and TearDown and a protected Frames. I'm not writing a static utility class, because the lifecycle hooks only fit through inheritance.

Unlocks_Test then keeps nothing of its own, and its System.IO using probably becomes unused. Classes such as MenuSystem_Test and StartLevel_Test override SetUp themselves, so they keep their own behaviour unless they call base. That needs a look, and Jam_Test will now get the purchases path it lacked. The existing tests should pass unchanged. They, not new tests, confirm that the golden-frame and badge flows still see a fresh engine and a cleaned-up folder.